The test result type is moving to one naming style, and the old all-caps INVALID spelling goes away. This alignment test still reports INVALID results under the old name, so it will probably stop compiling once the rename lands. The test should keep working and report the same Invalid outcomes with the same descriptions: incomplete capture, missing user-placed confirmation, missing SIG data packet, and PTxDUT not placed on the coil. Nothing a user sees in the report should change.

This file marks a result as invalid in four places. The first is the setup path where the message capture is incomplete. Then, inside the validation, it marks validateChargingPacket invalid when the user-placed PTx confirmation is not observed, and again when the SIG data packet is not found. Finally, it marks the whole testobj invalid when no anchor is found and the PTxDUT was not placed on the coil. All four use TestResult.INVALID. Across the project the same member is being renamed to Invalid, and INFO to Info, so this file probably breaks without an update. The fix is a straight rename of those four references. The description strings, the -1 argument on the first UpdateTestDesc, and the AddTest calls stay as they are.

I could keep the old name as an obsolete alias so untouched files still build. That would leave two spellings of the same value, which defeats the point of the cleanup, so I'd rather update every caller. Other test files need the same edit, and some also use INFO or compare against TEST_PASS, which becomes PASS. Those comparisons need a careful look, because that one is more than cosmetic. For this file, the main check is that the build succeeds. Beyond that, each of the four failure paths should still produce an Invalid result with its existing description, and no sub-steps should be added in the no-anchor case.